When the overlay UI is destroyed, for example on a scene reload or when returning to a menu, the listener entities it registered stay alive in the Entitas contexts. They keep a reference to the dead MonoBehaviour, so later events can call into a destroyed object and memory builds up. The overlay should stop receiving game, game-state and command events once it is destroyed.

In its setup, UIOverlayController creates three listener entities: gameEntity, gameStateEntity, and a command entity that gets the continue and give-up listeners. Each one holds `this` as the listener. Nothing ever releases them, so after the GameObject is destroyed the contexts still hold entities that point at it. Any later round-start, pause or command event could reach a destroyed component. The same kind of leak shows up in the theme controllers that subscribe to OnThemeChanged and in ResumeGameCountownPopup, and each of those gets its own OnDestroy cleanup as well.

The fix is to keep the three entities in an array when I create them and destroy each one in OnDestroy. Destroying the entity also drops its listener components, so I don't need to remove the components one by one. One edge case: if the object is destroyed before setup runs, the array is null and the foreach throws, so I should check that the setup method always runs first or guard against null. A test should load and then unload the overlay, raise a round-start or command event, and check that no destroyed controller is called.